The JSON-wrapper model types treat two specs as equal when they differ only in letter case, including inside values such as passwords or thumbprints, while their hash codes are case-sensitive. Equality should respect case so it agrees with the hash and doesn't merge distinct values.

Right now Equals compares the wrapped _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two instances can be equal yet hash differently, which breaks the contract dictionaries and sets rely on. It also makes specs that differ in a case-sensitive value count as the same. One fix would be a case-insensitive hash, for example via StringComparer.OrdinalIgnoreCase. But that keeps the wrong equality semantics, because JSON values are case-sensitive. So I'd rather switch Equals to StringComparison.Ordinal.

The comparison stays purely textual, so whitespace or key-order differences still make two specs unequal. The null-string throw in GetHashCode also stays. The comments describing case-insensitivity become false and need rewording. The same pattern repeats across the sibling model classes, so every one needs the same edit. A test should check two things: specs differing only in case are unequal, and identical text gives equal results and equal hashes.